The purchase list only shows the raw quantity on each row. Buyers have to work out by hand what they will actually order once the supplier's minimum purchase and order interval are applied. They also cannot see how much of the same article is on the list across all rows, and nothing warns them when a listed article has been deactivated, so such articles get ordered by mistake. The list should show the real order quantity and the total per article. Inactive articles should be clearly marked in the list, and the user should be told when the loaded list contains any.

Today LieferArtikelViewModel wraps a LieferartikelBase and exposes columns such as Anzahl and "Auf Einkaufsliste". It also implements IListViewCustomEditing for the warehouse choice. It says nothing about whether the article is active. It has no figure for what will really be ordered after the supplier constraints MindestAbnahme and AbnahmeIntervall, and no total across rows for the same article. The data underneath does not carry these values either. So I have to extend LieferartikelBase with ArtikelAktiv and BestellmengeGesamt, and have the repository select tArtikel.cAktiv plus a subquery that sums fAnzahl over tArtikelEinkaufsliste for the same kArtikel. The row's flag is true unless cAktiv is "N".

For the real order quantity I want a computed, read-only column rather than a stored value. It is a pure function of three numbers already on the row and should follow them whenever Anzahl is edited. RealBestellmenge starts from Anzahl. If that is positive, it is lifted to MindestAbnahme when it falls below it. Then, if AbnahmeIntervall is greater than zero, it is rounded up to the next multiple of the interval. A quantity of zero or less is returned unchanged, and the minimum is deliberately not applied to it. An empty line should not turn into an order. An interval of zero or less means no rounding.

I also keep an explicit branch that returns exactly one interval when the quantity is below it. The general formula, interval minus the remainder plus the quantity, gives the same answer there. The branch makes the intent obvious to the next reader. An exact multiple falls through and comes back unchanged. The column is sortable, of float type and visible by default at display index 4. BestellmengeGesamt comes straight from the base object, nullable, at index 32. ArtikelAktiv is only available, at index 33, because the marking below already shows the state.

For the marking I implement IListViewCustomRendering and use BeforeRender to set a light yellow background, Color.FromArgb(255,255,128), on the article number cell when the article is inactive. I could colour the whole row instead, but one cell is enough to catch the eye without hiding other highlighting. The list view hands over the column by its localised display name. So I compare args.ColumnName against the EinkaufResources entry for the article number rather than a hard-coded German string. If that resource text ever changes, the match still follows it. If the column is renamed some other way, the marking silently stops, and a test has to guard against that.

The colouring alone is easy to overlook in a long list. So the control subscribes to the async data manager's ActionDataCompleted and shows an informational message when any loaded row is inactive. The message window service needs a new auto-hide mode, Key, so the user can suppress the note under a stable key for later loads. The handler checks that the DataSource is not null before scanning it. The new display names and the message texts need resource entries.

A test should build a row with Anzahl 7, MindestAbnahme 10, AbnahmeIntervall 4 and ArtikelAktiv false. This covers the worked example: the minimum lifts 7 to 10, and rounding gives 12. It should call BeforeRender with the localised article number column name and assert the background colour. That pins both the arithmetic order, minimum first and interval second, and the column-name matching. Further useful cases would be zero quantity staying zero, an exact multiple staying put, and a non-positive interval skipping the rounding.